The coil engine's arrow does not reliably reach the angle it is asked for. Asking for a smaller positive angle after a larger one fails. Reversing direction while the arrow is still moving leaves it fighting itself. After a reset, the arrow can keep drifting. The arrow should travel to whatever angle is requested, and a reset should leave it at zero.

Right now DetermineAngle chooses the animation only from the sign of angleRage. Any non-negative request starts AnimationArrowPlus, and any non-positive one starts AnimationArrowMinus, so zero starts both. Nothing stops a coroutine that is already running. A new request therefore overlaps the old animation and they pull against each other. A drop from 30 to 10 still runs the "plus" animation, which is probably unable to move the arrow downward. ResetObject zeroes step and angleRage and calls ArrowNull, but any running animation carries on and moves the arrow again.

The direction should be chosen by comparing the target with step, the arrow's current position, instead of with zero. When they are equal, nothing needs to start. Before starting a new animation I stop both old ones, and ResetObject must stop them as well. To stop them by name, both the start and the stop calls have to use the string form. That is why I pass angleRage as the string overload's argument instead of keeping the direct IEnumerator calls.

A test should drive real frames through the sequence zero, up to 30, then down to 10. It should then reverse mid-rise to -15 and assert where the arrow settles, within the step granularity. Finally it should reset mid-rise and check that the arrow's z rotation stays exactly zero after many frames.